The game scripts check boolean flags by comparing them to a local variable that is set to true on purpose. Examples are game-over flags such as GreenDragon.GameOver1, perk flags such as Perks.doubleUp and Perks.tripleUp, and invincibility flags. These locals have unclear names like isTrue, True, In, qr, by and GameOverControll. This makes the conditions long and hard to read, and it hides what each check is about. The checks should test the flags directly and behave exactly as they do now.

In Points.Update, a local isTrue is set to true. The game-over condition compares each of GreenDragon.GameOver1, BlueBob.GameOver2, RedDragon.GameOver3, Dino.GameOver4, YG.GameOver5 and Cyan.GameOver6 against isTrue, and the parentheses are nested several levels deep. OnTriggerEnter2D repeats this for Perks.doubleUp and Perks.tripleUp. Comparing a bool to true gives the same value as the bool itself. So the locals add nothing, and each name only makes the reader work out what the line does.

I am removing the locals and testing the flags directly, joined with a flat chain of ||. The order of evaluation and short-circuiting stay the same, so the high-score saving and panel logic inside still runs on the same frames as before. The comment above that block still holds: the block repeats every frame while any flag is set. I am not changing that, because it is a separate matter from this cleanup. Boolean equality with true is an exact identity, so there are no edge cases.

The same pattern appears in the boss scripts and Desert1. In BossR and BossP, the != True checks need to become negations. Desert1 uses GameOverControll, and its setMaxDistance and setMaxTime checks become direct tests. Other scripts probably do the same thing and need a search. A test only needs to show that scoring with doubleUp or tripleUp set and the game-over detection produce the same results as before.